A visual dot of type FilledRectangle shows nothing on screen. The rendering switch has no case for it, so it falls through silently. It should draw as a filled square with an outline, the same way the filled circle does, so that users who pick this dot type can see it.

The dot's draw routine computes four corners from the position and half the size, selects the resource, and then switches on mType. Rectangle draws four lines and Circle draws an arc. FilledRectangle has no case, and the existing comment admits it draws nothing. The cause is just that missing case. The device already has FillPoly, so I fill the four corners in order and then jump to the Rectangle case with goto case, which reuses the outline code. That follows the filled circle's pattern of drawing the outline after the fill, so the border is not covered by the fill. I also need to update the comment so it no longer names FilledRectangle as the unhandled type.

For the test, I render a FilledRectangle dot of size 10 at the origin into a 100×100 BitmapDrawingDevice. I map the origin through TransformToDevice and check that the centre pixel is dark. The centre pixel only changes if the interior is filled, so the test fails under the old behaviour, where nothing was drawn.